When the PAN master or the invalid PAN master has no rows, the XML file saved at startup path holds no table structure. When read back, the table is missing, so later lookups by table name fail. Empty masters should still load as proper tables.

Right now, after the PAN verification import, both dsPANMaster's "PANMaster" table and dsInvalidPANMaster's "InvalidPANMaster" table go out through WriteXml with only a file path. That writes data only. A table with zero rows gives a file with no row elements, so a later ReadXml has nothing from which to infer the table or its columns. Code that asks for Tables("PANMaster") probably gets Nothing and fails. Passing XmlWriteMode.WriteSchema puts the inline schema into the file, so the table and its columns come back even when empty. I prefer this to writing a separate .xsd, because that would mean a second file to keep in sync and another read call.

The other place that saves PANMAster.xml, the success path that runs after UpdateCounter, needs the same mode. Otherwise that write would drop the schema again. The readers still need a look, to be sure they use plain ReadXml and that an inline schema does not clash with any schema they load themselves. Existing schema-less files should keep loading as they do now. A test should save an empty master, read it back, and confirm that the named table exists with its columns. It should also confirm that a populated master round-trips unchanged.